The duplicate-check window in Pass Records opens with its count label left empty, so it gives no information. It should show how many answer sheets were read into response more than once for the same student and QP code, so the operator can see duplicates before going further.

Form14 today only builds a small 300 by 46 client area holding Label3, and nothing puts a value into that label, so the window opens blank. The simplest fix is to fill the label when the form opens. I will add a handler on MyBase.Load that opens an ADOR recordset on con4 and writes the first field into Label3.Text. The query should count the groups of studentid and qpcode in response that have more than one row. It must not count the duplicate rows themselves, because one sheet read three times has to count as one duplicated sheet and not as two or three.

Other handlers in these forms are being wired up with Handles MyBase.Load, so this handler follows the same style. I should check that con4 is open by the time this form loads. When there are no duplicates, count(*) still returns a single row with 0, so the read is safe on an empty table. A test should insert a student and qpcode pair twice (or three times) along with one unique pair, then expect the label to read 1.